The operator that groups child elements by position, size and form is hard to follow. Its three temporary labels are named Temp1, Temp2 and Temp3, and that numbering does not match the order the phases use them in. The matrix passed to every classification is named as if it were a comparator, though it is a projection. Each phase stores its result in a local that is never read. Label creation passes a bare 0 to mean "no explicit type". I want the code to read clearly while producing the same groups, labels and return value.

The method creates three temporary labels. Each gets a fixed prefix, LABELFORM, LABELPOSI or LABELSIZE, an underscore and four characters from a new GUID, and is upper-cased. The labels are created through one reused CCreateLabel with EOCType set to 0. Four classifications then run in a chain. The child type goes into Temp2 (position), Temp2 goes into Temp1 (size), Temp1 goes into Temp3 (form), and Temp3 goes into EOCTypeNewEOC. After that the temporary elements are deleted under the new groups, then under the parent, and finally the labels themselves. Every CClassifyByFeatures gets the same double[][] built by CPairingEvaluator.CreateStandardProjection, with the first row zeroed for non-Euclidian dimensions.

The trouble is naming and noise, not behaviour. Temp2 is the position label, Temp1 the size label and Temp3 the form label. To read the chain you have to translate the numbers, and the comment explaining the chain refers to those numbers too. I'll rename them positionLabel, sizeLabel and formLabel so each name matches its LABEL prefix. The matrix is called comparator_position, but the real comparators are the CFeaturesComparator arguments next to it. What gets passed here is a projection, so I'll call it projection. The inline comment in the size phase still calls it a position comparator; I'll leave that wording alone because it is about what the argument does for non-Euclidian dimensions.

The result_classifyByPosition, result_classificationBySize and result_classifyByForm locals are assigned from op.Apply and never read. Only the phase 4 result decides the return value. I'll drop the locals, call op.Apply for its side effects, and shorten the phase 4 comment so it no longer mentions results being kept. The (double) casts on 0.0 in the size interval are redundant and can go.

For label creation, the bare 0 carries meaning: CCreateLabel.Apply treats any type other than "no type" as a request for that explicit ID and otherwise lets the analysis choose. CEOCType already has a name for "no type". I'll use it here, in CCreateLabel's field default and its Apply check, and in the CEOCType constructor, so the sentinel is named in one place. Renaming the locals alone would leave the magic number, and I could also define a local constant instead, but that would add a second name for the same idea. The other operators in these namespaces get similar local renames at the same time, such as tts and caller becoming name. That keeps the cleanup consistent, but it has no bearing on this method's logic.

I need to be careful about what must not change. The label strings are built exactly as before, so the prefixes, the four-character suffix and the upper-casing stay the same. The order of phases and the argument order of each CClassifyByFeatures stay the same. So does the order of the CDelete and CDeleteLabel calls: form, then size, then position, first under EOCTypeNewEOC, then under EOCTypeParent, then the labels. The replacement for 0 must be the same constant that CCreateLabel.Apply compares against. Otherwise the labels would quietly be created with an explicit type instead of one chosen by the analysis. I'll confirm that before relying on it, and check whether any other callers still pass a literal 0.

A test should run this operator on a small analysis with UsePosition and UseSize on and off, and check that the groups under EOCTypeNewEOC match what the current code produces. It should also check that the return value still comes from the final classification. Finally, it should check that no label starting with LABELFORM_, LABELPOSI_ or LABELSIZE_ is left in the analysis afterwards, which shows the cleanup still reaches all three renamed labels.